Several lookup methods that load a single record through the shared connection's reader leave that reader open when something fails. This happens when the row is missing or a field fails to parse. The next query on the same connection then runs into a reader that is still open, so one bad record breaks unrelated operations afterwards. Whenever such a lookup returns or throws, the reader should be closed, and the original error should still reach the caller.

The bank-process lookup runs ExecuteReader into cn.rd and calls Read without checking its result. It then parses edate, processno, bankid, processid, balance and shiftSN through int.Parse, double.Parse and DateTime.Parse on ToString values, and takes notes as a plain ToString value. It fills amount from inamount when processid is 19 or 22, and from outamount otherwise. cn.rd.Close only runs if all of that succeeds. An empty result or a bad value in any parsed column throws before the close, and the reader stays attached to the shared cn object. Whatever runs next on that connection probably fails because of it. The same pattern appears in the industry, jard, expense, loyalty card and customer lookups, so I am fixing them all the same way.

I am wrapping everything from Read through the field assignments in try/finally, with the close in the finally block. I am not adding a HasRows check or switching to TryParse. Doing that would change what callers get back, since they would receive a half-filled object instead of an exception, and this change is only about cleanup. I am also not using a using block: cn.rd is a shared field and not a local, and every other method in the codebase closes it explicitly. The inamount/outamount split stays as it is. A test should run the lookup with a missing processno and with a malformed column value. It should check that the exception still reaches the caller, and that a query run afterwards on the same connection succeeds.